Releasing the mouse again after a shape has already been placed starts a second shrink, so the shape shrinks twice as fast and the final score comes from a smaller size than it should. A later release should not affect a shape that is already placed.

In dragScript the mouse-up check runs on every release, even after canMove is false. Each release sets the placed mass, sets gravity and starts another percenter coroutine. Two percenters running on the same shape shrink it twice per step. The old comment says objtextInst stops the score from being added twice. That is true, but the score is still worked out from a size the shape was shrunk to too quickly, so that guard does not help. The cleanest fix is to handle the release only while canMove is still true. Cancelling or deduplicating coroutines would be more work, and canMove already marks whether the shape has been placed.

The stage test should pin this down with a release partway through the shrink. After three steps the size is side - 3. A release then should leave it at side - 4, since the release probably advances one frame and only the first percenter shrinks it. The expected GPcomplite then becomes (side - 4)² / 1200, and the share object should still appear after the two collision exits.